The test host's "craft ITEM" command returns after clicking Craft and advancing only a single frame. Anything that happens in the short period after the click, such as ingredients being pulled from a nearby chest owned by another peer, has not settled yet. Tests that craft and then at once inspect a chest, the cache or a grave see stale state. After "craft" returns, the effects of the click should be observable.

The "craft" case in the host dispatch checks that the UI is visible and selects the recipe through InventoryGui.instance.SelectRecipe. It advances a frame, clicks the "Craft" button through UiHost.Click, and then calls World.Frame() once more before returning. One frame is enough for the click to register. It is probably not enough for work that runs over time: round trips to a peer's chest and crafting-side bookkeeping. New tests do "craft Club" and then at once expect a peer's chest to read Wood x4. They could only pass if the command itself gives the world time to settle.

I'm replacing the trailing World.Frame() with World.Wait(0.3f). That keeps the command self-contained, so I don't have to sprinkle "wait" after every craft in the scripts. I'm keeping the wait short. Tests that care about the craft finishing, or about later timing such as death, still add their own explicit "wait" steps, and those keep working. The other commands keep their single-frame behaviour. Tests should pin down that a chest drained by crafting, including another peer's chest, reads its reduced count directly after "craft".